Printing a form from a print table does not work yet. The entry point that takes a table name, AddFormFromDS, passes the table and the two titles on, but nothing turns that table into printed lines. Each row should print as one line. Its line number comes from the Field column, and its value comes from the tax engine using Tab and Col. Lines with no value should be left out. The layout should follow the value type and the length of the line number, and the output should break across pages. Also, labels near the top of a form are not always reliably kept as fixed elements for display.

Today AddFormFromDS looks up a table with GetFormTable and hands it, with the titles, to AddFormFromDT. What I need is the DataTable overload that walks the rows and places them on the page. The building blocks are already there. There are print-element templates (_three, _four, their Dot and Int variants, and _date), a primitive collection _primtiveList, a running _nextY, CheckCreateNewPage, AddTitle and AddSubTitle, and SubsCol for mapping column names. So the new method should be a loop that picks a template per row, clones it, binds it and positions it.

For each row I read Field, Tab and Col, passing Col through SubsCol, plus the IsChk, IsInt and DolCent flags. A row with both Tab and Col is skipped when it carries no value. For a check box that means the engine says it is unchecked. For an integer it means GetInt returns 0. Otherwise Zero on GetValue decides. A row missing Tab or Col is never skipped, so it prints its number only. For the template, check boxes use _date. Integers, dollar-cent values and plain values each pick the four- or three-wide variant, based on whether Field is longer than 3 characters. I clone rather than mutate the template so the templates stay reusable. In the clone, every TaxFormWinFormComponent gets the table and column. Every TaxFormLabel whose text starts with "[XX" becomes the line number. I then take the clone's bounding box with Bbox and shift each component vertically so the box's top lands on _nextY. After that I add the components and the clone itself to _primtiveList, advance _nextY by 25, and call CheckCreateNewPage. If _primtiveList is still null, I create it at 1275 by 1650 and register it in _formList. Title1 is added only when it is non-empty. The subtitle is always added.

Separately, the fixed-list filter used when building for display tests comp.Y < 124. In both the English and French branches, the decision is about the label already cast to tempLabel. So I compare tempLabel.Y instead, which keeps the check on the label's own position. The two may probably differ for some component types, so this needs a look, but using the label's coordinate is the consistent choice.

I am not reworking the callers of AddFormFromDS, and I am not moving the loop into GetFormTable. Keeping the layout in the overload lets any caller that already holds a DataTable use it directly. I still need to check how other files expect the flags to be stored. I compare against the string "true" with Equals on the row value, and that only matches if the column holds that exact string.

A test should check several things. Zero, unchecked and zero-integer rows are omitted, while rows without Tab or Col are kept. A four-character Field selects the four-wide template and shorter ones select the three-wide. The "[XX" label shows the field number. Consecutive lines sit 25 units apart starting at _nextY. Crossing the page limit starts a new page. A top label with Y under 124 lands in _fixedList only when building for display.